The UI path constants in FacebookTests are spread through the class. Inbox, Row0 and Mail sit at the top. Picker and Tiles sit under the friends section, and Leaderboard, Entries, Challenge and ResultBox sit under the challenges section. That makes it hard to see at a glance which screens the tests touch, and easy to add a duplicate or clash later. All the path constants should be declared together at the top of the class. Test behaviour should not change.

FacebookTests declares its scene-path string constants in three places. The class header holds Ann, Bob, Cid, Inbox, Row0, Mail and the Ghost JSON. Picker and Tiles come right after the "friends and pictures" divider comment. Leaderboard, Entries, Challenge and ResultBox come after the "challenges, leaderboard, sharing" divider. C# constants are visible throughout the class whatever their position, so this works, but the declarations are scattered among test methods and the header is an incomplete list of the UI the tests drive.

I'll move those three declaration lines up beside Inbox/Row0/Mail, keeping the same names and values, and delete them from the sections. The divider comments stay as section markers. I'm keeping them as const fields rather than turning them into a nested static class or per-section groups, because the existing header already uses plain grouped consts, so this follows that style with the least churn. Nothing outside this file refers to these private consts, since they are class members with no access modifier, which makes them private. Behaviour is unchanged, so no new test is needed. The existing facts, such as FriendsComeWithTheSignInAndTheirPicturesLoadWhileShown and FriendChallengeIsSentRacedAgainstTheGhostAndItsResultShared, should still compile and pass as they are.